Building a combined pipe route currently corrupts the original pipe's axis: the end point gets appended onto the found start point in place. Pipe numbering also assumes a fixed node index instead of the actual outfall and fails when the first outgoing pipe is missing. Routes and levels must come out correct without side effects.

In the route-building code, base3 is set to base1 itself, so calling Add(base2) appends to the pipe's own axis point, and setting GetBase().H1 changes the original data too. Every later use of that pipe sees an extra vertex. I'll build base3 as a fresh piket from base1's x and y, copy H1, and append a new piket made from base2's coordinates rather than base2 itself. That way the returned chain shares no objects with the pipe. A test should check that base1's chain is unchanged after the call.

Further down, Llevel1 reads p0.Level without a null check, so I'll fall back to 0 when p0 is null. SetMinLevels starts from sh.nds[6], a hard-coded index that only fits one scheme. I'll pick the node whose output is -1, which is probably the outfall. If no such node exists, FirstOrDefault returns null, and whether SetMinLevels copes with that still needs a look.